The customers screen cannot find out which payment term is the COD (cash on delivery) term. It needs this when working out payment terms, currency and tender type for a customer. The lookup should work both through the API and against the local database.

This repository already follows a fixed pattern. When SharedConstants.IsApiAvail is set, it calls ServiceManager with a route. Otherwise it calls _termService directly. There is nothing here that returns the term flagged COD, and the customers view model's term handlers need it. I am giving the service a GetCodTerms that selects the first tblTerms row with bitCOD = 1, ordered by strTerm. If no row matches, it returns an empty TermEntity rather than null.

I am adding two repository entries. GetTermsCOD takes the condition list callers pass (" Codterms=1") and joins it into the API route. The parameterless GetCodTerms is the plainer call. The conditions only name the COD flag, so the local path of each uses the same service method and ignores the list. I prefer that to parsing raw condition strings into SQL.

Two edge cases follow from the service. With no COD term, the local path gives an empty entity, so callers should test for an empty Term. The API may behave differently and probably returns null, which still needs a look. With several COD terms, the alphabetically first one wins. The API endpoints Term/GetTermsCOD and Term/GetCodTerms still need a look on the server side.

Tests should pin down three things on the local path: the flagged term is returned, an empty entity comes back when none is flagged, and the first term by name is chosen when several are flagged.